The structure code does not build. Several places refer to members by names that no longer match their declarations. Constructors for polylines, grid planes and grid surfaces assign an `mId` field, and the node-connectivity builder reads `mId` from nodes, elements and network nodes. A grid plane's axis lookup goes through an `ActiveModel` reference. Nearby files have the same kind of mismatch, such as line node lists and axis planes. I want these references to match the real member names so the project compiles again. Behaviour should stay the same: same IDs, same axis lookup, same links.

Right now `StructPolyLine`, `StructGridPlane` and `StructGridSurface` set `mId` in their constructors. `NodeConnectivity` uses `node.mId`, `element.mId` and `from.mId`/`to.mId` when it builds `NetworkNode`s, links and `Edge`s. The identifier the classes actually share is spelled `mID`, so each of these is a compile error, not a logic error. The fix is to spell it `mID` in every place. Adding an `mId` alias property would leave two names for one value, and the surrounding files are moving toward a single set of names.

The `Axis` getter on the grid plane needs separate thought. When `mAxisId` is 0 it builds a fresh global `StructAxis` at `mLevel`. For any other id it reads `ActiveModel.mData.mAxes[mAxisId]`. The code that adds lines and bakes nodes reaches the current model through `activeGroup.mData`. So I'll point the lookup at `pelnoVan.activeGroup.mData.mAxes`. The type name `pelnoVan` is unclear, but it is where the active group is reached. The indexing and the zero-id shortcut stay exactly as they are. One edge case still needs a look: what happens if no group is active when `Axis` is read. The old reference had the same exposure, and I'm not changing that here.

In `NodeConnectivity` the link topology must not move. A two-node element gets one link. A three-node element gets a closed triangle. A four-node element gets the perimeter 1-2, 2-3, 3-4, 4-1. Nodes after the fourth are ignored. Only the id passed to `Link` and to `Edge` changes spelling. `Link` still adds an edge only when `length > 0`.

Other files need matching renames so the whole build succeeds. Line node arrays become `mNodes`, the line type becomes `lineType`, and the grid plane's axis id becomes `mAxisId`. The axis plane becomes `mPlane`, line deletion becomes `delete`, and the line geometry code reads joints through `Model.mData.mJoints` with `ModelPoint`. After that I should search for any remaining `mId` or `ActiveModel` uses in files I haven't touched.

Tests should confirm that these constructors store the id passed in and that it can be read back as `mID`. A grid plane with `mAxisId` of 0 should return a "GLOBAL" axis at its level. A non-zero id should return the matching axis from the active group. For connectivity, small models with two-, three- and four-node elements should produce 1, 3 and 4 links respectively, all tagged with the element's `mID`. A zero-length pair should produce no edge.